When the game is closed and started again, a countdown that was running is lost. The egg timer, along with the free-egg and challenge timers, does not pick up where it stopped. A player who clicked the egg expects the remaining time to carry over the restart rather than reset. This should work before the start screen appears.

At present the per-frame exitData call in SystemCaller only hands exit handling to the SDK. Nothing copies ActivityOnlineCtl's live timers (pEggTime, pFreeEggTime, pChallengeTime and pChallengeTime1 through 4) into the save's record fields. So on the next start there is nothing current to resume from. exitData already runs every frame at the end of ActivityOnlineCtl.Update, so I have it write each live timer into its matching RCPlayerData record field before calling Sdk.ExitData. That keeps the record fresh without hooking quit events, which might never fire if the process is killed. In GameInterface I touch MonoSingleton<ActivityOnlineCtl>.Instance before UIManager.Init and the switch to GSMain. That probably makes the controller read the records and carry the countdowns on before the start screen shows; I still need to check that its initialisation does this.

For the test, I set isClickEgg, run 100 seconds in 5-second frames, and expect pEggTime to land between 790 and 805. Then I save and start again from the save. The flag should survive, and the egg time should sit between the saved value minus 5 and the saved value, so it neither resets nor grows. The existing restart steps in the helper move into a shared StartFromSave so this test can reuse them.